The model layer no longer builds against the current shared libraries. The logging calls in the invoice sync code still pass the old `traces` and `origin` arguments to `Logger.Trace`, which the logger no longer accepts, and the file imports namespaces that are gone or no longer needed. The sync code should compile again and keep writing the same trace messages, still tagged with the method they come from (`OnUpdateInvoice`, `OnDeleteInvoice`, `DoProcessListSyncChangesToDb`). The import list should hold only what the file actually uses. Sync behaviour must not change.

The invoice sync code logs three trace points. `OnUpdateInvoice` logs the existing invoice id. `OnDeleteInvoice` logs the id of the invoice being deleted. The batch loop in `DoProcessListSyncChangesToDb` logs a "Done: " count whenever `added % 1000 == 0`. Each of these calls passes `traces: true` and `origin: nameof(...)`. The logger's `Trace` method now probably takes a `memberName` argument in place of those two. That explains why the calls no longer resolve. The other files in this effort are fixing the same kind of drift: parameters renamed to `invoiceDates` and `customFieldUseTypeEnum`, and `errorTitle` made optional on `CustomFieldFieldValidation`.

I could drop the named argument and let the method fill in the caller name by itself, if `memberName` turns out to be a caller-info default. I'm passing `nameof(...)` explicitly anyway. That keeps the tag identical to what `origin` produced and does not depend on how that default behaves. I'm dropping `traces: true` with no replacement. I still need to confirm that the new `Trace` records at least as often as the old call did with `traces: true`, so these messages don't quietly vanish.

The import list has drifted as well. Several namespaces are no longer used by this file, and some, such as `Bratera.Foundations.Logger.Abstractions` and the `ICurrentUserProvider` static import, probably point at things that moved. I'm removing those usings: categories, the logger abstractions, sync model, company info providers, mobile web service, common, resources, validation providers, and the static `ICurrentUserProvider` import. The ones still needed for JSON, SQLite, exchange rates and taxes stay. I need to check that nothing left in the file depended on a removed namespace, because an extension method that stops resolving would fail to compile. It would not change behaviour silently.

The logic stays the same. The `HasPhoto` check before `DeleteImage` and the 1000-item logging interval are unchanged. The main check is that the project compiles. Beyond that, a test should capture logger output during an update, a delete, and a batch of at least 1000 items. It should assert that each message keeps its text and carries the expected method name, and that the batch loop logs only at multiples of 1000.